When searching the PDF, a word that appears more than once on the same page shows up only once in the results list. Clicking a result can also select the wrong occurrence on the page, for example when a word contains the search term more than once. Every occurrence should get its own entry, and clicking an entry should select exactly that occurrence.

Right now the search filters `_pdfIndex` for tokens that contain the query, projects them to Text and PageNumber, and calls `Distinct`. That folds two "R12" tokens on page 1 into one row. The per-page `OccurrenceIndex` goes up by one per token. The injected script, however, builds `matchesFound` as the list of spans whose text contains the term and then selects the first `indexOf` inside the chosen span. The two sides count different things. A token like "C22" searched for "2" counts once in C#, but it holds two matches. A span holding several words also counts once in JS, and any later match inside that span can never be reached.

I'll drop `Distinct` and make both sides count individual non-overlapping matches. In C# the counter advances by the number of times the lowercased query occurs in the token, using the length difference after `Replace` divided by `query.Length`. In JS I'll walk `indexOf` in steps of `term.length` within each span and store each span with its offset, then take the offset from the chosen entry. Stepping by the term length keeps the JS count matching the non-overlapping counting of `Replace`. Division by `query.Length` assumes an empty or blank query returns before this point. The blank-search test suggests it does, but I should confirm that. A match split across two spans still won't be found, and that is unchanged. The tests need a PDF with "R12 C22 R12 R120" on page 1. They should pin four rows for "r12" and check that clicking the fourth row (R120) for "2" sends occurrence index 4.